The gateway test's delete step only covers the plain path. It opens the gateway and confirms deletion, then checks that the gateway and its child plug leave the cloud and the device list. It never checks the case where the gateway is used by a scene. In that case the app should let the user first see which scenes are affected, on a page titled with the gateway's short name. After the delete, the scene should no longer hold the removed devices' actions. The device tab's follow-up unsubscribe and resubscribe requests should also succeed. All of this needs test coverage so regressions show up.

Right now the end of the test reopens the gateway page through `OpenGateway`. It waits for the firmware cell to show "1.4.7", then opens the page's menu, taps delete, and presses a button literally labelled "Confirm" in the `LHTipsWithAction` popup. Then it waits until `CloudDevice(gw)` and `CloudDevice(plugB)` are both null and the gateway page is off the navigation stack. Nothing in the test's setup gives the gateway any dependents beyond its child plug. So the "see what uses this device" branch of the delete tip is never reached, and nothing checks what happens to scenes that point at a deleted device.

To reach that branch I create a scene early, right after the cloud devices are added. It has two actions, a light-off on the gateway and an off on the spare plug `plugB`, and I save it through `TestPlatform.Call` with an assertion that no exception comes back. Because both actions target devices that will be removed, the scene's content should end up empty afterwards. That is a sharper check than merely confirming the scene still exists. I also stop hard-coding "Confirm". I read both the confirm text and the "to see" text from the device resources via `DevicePages.DeviceText`, so the test follows the app's real strings.

I run the delete from the device tab rather than from `OpenGateway`. The tab subscribes its devices while it is shown, and I want to watch its subscription traffic after the delete. So inside `TestPlatform.WithoutSignInPage` I switch the `LHTabMainPage` to `deviceListPage`, tap the gateway in the list, and wait for `LHGatewayPage`. The firmware-cell check stays there. A `finally` block puts the tab back on its first child and restores the cloud log, so later steps start from the same state as before.

The delete flow runs twice, so I wrap the menu, tap and popup sequence in a local `Delete(press)` helper. The first pass presses the "to see" button. It should open `LHDeviceDeleteDescPage`, titled "Hall gate...", which is the gateway's name cut at nine characters plus an ellipsis. The `DescListView` on that page should contain an `LHTextCell` whose title is the scene's name. I reuse `SearchWidgetWatchTests.Rows` to walk the list. Then I pop back and run the delete again, this time pressing confirm.

Before the real delete I wrap `app.Cloud.Log` so it collects every line containing "/batch/" and still forwards each line to the original logger. After deletion, the existing waits on the cloud devices and the nav stack stay in place. I then wait until an "/res/unsubscribe/batch/" request appears, because the refreshed tab should unsubscribe the devices it had. I also assert that every batch line ends with "-> 0", meaning each request was answered without error. Access to the list is locked because the log callback probably fires off the UI thread.

Finally, outside the tab block, I check that the device list no longer contains the gateway or `plugB`. Under a lock on `app.Cloud.State` I look up the scene by `SceneId`, assert that its "content" is empty, and remove it so it doesn't leak into other tests. `host.Errors` must still be empty. If the real title truncation or the scene lookup behaves differently from what I expect, this will show it, and that is worth a look against the page code.